When the student manager picks a note's receiver, the random group index is held in a variable named `temp`. The name hides that the value picks one member of the paired group. A clearer name would make the receiver logic easier to read and maintain.

In the sender/receiver selection, I draw one index with Random.Range(0, group1A.Length). That index chooses which member of the opposite group receives the note: group1A maps to group1B, group1B to group1A, group2A to group2B, and group2B to group2A. The teacher seat, value 13, is excluded. The index is stored in `temp`, which says nothing about its role. The comment above it already explains the intent, so I am renaming the variable `member`. That way the four indexing lines read as "the chosen member of the partner group."

This is a pure rename. The range, the branches and the teacher exclusion all stay exactly as they are. The same cleanup of `tempStorage` to `target` is probably going into the drag-drop helper alongside this. No test needs new assertions. Compiling, plus a quick check that notes still reach a member of the paired group, is enough.